Every "classic" management table, such as the monitor DSP table, the DSP common table, the audition table and the console common table, repeats the same scaffolding. Each has its own logger, its own logged shTblVersion property, and a hand-written ToByte and GetRecvData pair that wrap the version and the table's fields in identical try/catch and log blocks. The byte-array tags inside them also derive from a scene-named base that doesn't fit these tables. I want that shared behaviour defined once, so that each table only states its size and its own fields. The wire layout must not change.

Right now MoniDspMngTbl derives from BaseTableData and does everything for itself. It declares a private Logger. It keeps pshTblVersion behind a shTblVersion setter that logs "set MoniDspMngTbl.shTblVersion=...". ToByte allocates DEF_TBL_SIZE bytes (2 + MoniDslCtlTag.SIZE), writes the version, then calls oMoniDslCtl.GetByte. GetRecvData reads the version and then calls oMoniDslCtl.SetRecvData. Both methods catch, log with the class name, and rethrow. DspComMngTbl, AuditionMngTbl and ConsoleCommonTbl carry the same code, differing only in the class name and the fields written after the version. That repetition is the real problem. Any fix to version handling or error logging has to be made once per table.

My plan is an intermediate base, ClassicTableData. It owns the logger, the version field and property, ToByte and GetRecvData, together with the try/catch. It exposes a TableSize property and a pair of hooks: GetFieldsByte writes the fields that follow the version, and SetFieldsRecvData reads them back. Each table then shrinks to TableSize returning DEF_TBL_SIZE plus the two hooks. I prefer this template method over a static helper that each table calls, because a helper would still leave every table with its own version property and wrapper methods. The nested MoniAudioControl (SIZE 184) moves from SceneByteArray to a ByteArrayTag base in the same way. I still need to check that ByteArrayTag keeps the same GetByte and SetRecvData behaviour and the same constructor with a length.

There are a few edge cases. The byte order must stay exactly the same: a 2-byte version, then the fields, into a buffer of exactly TableSize bytes. The log messages would now come from the base. They probably ought to use the runtime type name so that a message can still be traced to its table. Callers that read or assign shTblVersion on these tables keep working only if the base exposes a public property with the same name and type. Callers of GetRecvData(byte[], ref int) need the same signature on the base. I will search for both. The [Serializable] attribute also has to work through the new base, which means the base itself should be serializable.

For tests, I would round-trip each converted table. Set the version and some field bytes, call ToByte, check that the length equals DEF_TBL_SIZE and that the first two bytes hold the version, then feed the buffer to GetRecvData on a new instance and compare. A second test should check that the offset advances by exactly DEF_TBL_SIZE, which would catch a hook that reads the wrong number of fields.